The serial polling loop sometimes raises the wrong completion callback. A command's "received", "timed out" or "receive error" event can fire on a different command, or on one whose state has already moved on. This happens because the UI-thread progress handler looks the command up through the worker's shared argument, and the worker may already have moved that argument to the next command. Command timeouts also go wrong when a poll spans midnight. An over-long reply can make the read fail when more bytes arrive between the length check and the read. Each completion must go to the command it belongs to.

Right now the polling worker sets `cmdCar.command = cmd` and then calls `worker.ReportProgress(0, e)`, passing its own `DoWorkEventArgs`. `pollingWorker_ProgressChanged` casts `UserState` back to `DoWorkEventArgs` and reads `Argument` as a `CommandCarrier`. It then checks `cmdCar.command.rcvd`, `TimedOut` and `rcvError` and calls the matching `On...` method. The existing comments say the carrier must point at the current command before any `ReportProgress` call, so the design assumes the handler reads the carrier while that is still true.

That assumption does not hold. `ReportProgress` posts to the UI thread and returns at once. The worker keeps going, writes the next command and reassigns `cmdCar.command`. By the time the handler runs, the carrier may point at a later command whose flags were just reset to false. Then no callback fires, or the callback fires on the wrong command. The fix is to stop going through shared mutable state. Each `ReportProgress` call passes `cmd` itself as the user state, and the handler casts `UserState` to `SerialCommand`. Each report then holds a reference to exactly one command.

I could instead copy the carrier per report, or block the worker until the handler finishes. Copying adds a type for no gain, because the command reference is all the handler needs. Blocking would serialise the worker on the UI thread. The flags still live on the command object, and the worker sets them before reporting. That is the same ordering as now, so the handler still sees `rcvd` ahead of `TimedOut` and `rcvError`, and the precedence comment still holds. `CommandCarrier` stays as the worker's argument, but its summary should no longer say the progress handler uses it. The comments at the assignment and at the over-long-reply path also need rewording.

Two smaller faults sit in the same loop. The elapsed time is computed as `Now.TimeOfDay - startTime`. After midnight that becomes a large negative value, so `TotalMilliseconds > cmd.timeOut` cannot be true and the command never times out. Subtracting the full `DateTime` values (`GPSTimeSynchronizer.Now - start`) removes the wrap, and both values still come from the same GPS clock. I'd also like to know whether that clock can step backwards on resync, because a negative elapsed time would still just delay the timeout.

The second fault is in how `serialPort1.BytesToRead` is used. It is read once for the overflow check and again as the count for `Read`. If bytes arrive in between, the count passed to `Read` can exceed the space checked in `rcv_dat`. `Read` then throws instead of the command ending as a receive error. I'll capture `BytesToRead` once into a local and use it for both the check and the read.

A test should queue two commands back to back, where the first is answered or times out, and hold the UI thread so the handler runs after the worker has started the second. The first command's callback must fire exactly once, and the second must get nothing until its own outcome. I'd add a timeout case whose start falls just before midnight, using a controllable clock if `GPSTimeSynchronizer` allows one, plus a reply longer than `rcvLength` delivered in two chunks, which must end as `OnCommandReceiveError`. Anything else that calls `ReportProgress` on this worker or casts its `UserState` probably needs a look too.